The front-desk tests only prove key-card encoding for one case: checking in from the folio with a VingCard venue. Venues can also use Salto or Miwa encoders, and guests can be checked in from the reservation screen or the quick check-in screen, so most provider and screen pairs are untested. The no-show test checks the status change but not that the room becomes free again. I want tests showing that every check-in path encodes on the venue's own encoder, and that a no-show's room clears on the chart, appears in every room picker and can be rebooked.

Today `FolioCheckInEncodesTheKeyCard` starts one VingCard stub. It then writes an `SdlVenueInfo` with `KeyCardProvider = 2` into `SdlCache.mActiveVenue` by reflection, clicks "Check in" on folio 601, and asserts that a request containing "R102" arrived. That is one provider from one screen. `NoShowIsMarkedAndReinstated` checks status 8, the grid text and the QuickBook count of 3. Nothing in it looks at where room 102 stands after the no-show.

For the key cards I want a single test that runs all three providers at once. It should start VingCard, Salto and Miwa stubs side by side and switch the active venue between them. Having all three listening is the point. If the reservation-screen check-in sent to VingCard's port, Salto's stub would see nothing. Asserting `salto.Requests.Single()` also pins that the earlier folio check-in did not leak to Salto. Because the venue setup is repeated three times, I'll pull the reflection write into a small static helper that takes a provider number and a port. I'll also set `VenueID = 1` on the venue, since some of these check-in paths probably read the venue ID. The pairing follows the numbers: 2 with folio 601, 1 (Salto) with the reservation screen on a fresh booking 604, and 4 (Miwa) with quick check-in on booking 605. Salto gets a `StartsWith("CN")` check on its only request. Miwa gets `StartsWith("DIC")` on the last request, because a Miwa check-in probably sends more than one frame. I still need to confirm that `SaltoEncoder` and `MiwaEncoder` exist among the key-card stubs with the same `Port` and `Requests` shape as the VingCard one.

For the no-show I need the chart loaded before the button is pressed, so I call `Res.Chart.SulCalndr_UploadBooksDisplay()` first. After "No-show" I don't reload it myself. Cell (2, 0), room 102 today, being empty then proves that the screen redraws the chart. The test then checks the room pickers. `SuhCalndrBook` with no fixed room, room type 1, arriving today and leaving tomorrow must list "102". `SulCopyRes` on 603, with its date picker moved to today, must list "102" too. These two screens need the `SuhCalndr` namespace imported.

Listing the room is weaker than booking it, so the test also adds contact 101 (Ben Dube) and booking 606 in the same room today. It reloads the chart explicitly, because that insert bypasses any screen, and expects "Ben Dube" in the cell. Then it deletes 606 with SQL before reinstating 603. Otherwise the reinstated booking would clash with 606 and the final cell would be ambiguous. After "Reinstate", `NoShow` must be false and the cell must read "Ann Smith" again. That pins the redraw in both directions.

One ordering detail matters. The QuickBook assertion stays where it is, after the no-show. The new checks other than the chart cell check come after it and do not change its expected value.

The class summary and a summary on the no-show test should be updated to describe this coverage: key cards at check-in on the venue's encoder, and a no-show's room being free on the chart and in every picker. The summary should not claim anything about the WCF host.